The flee logic for the NPC in the TacticalAI code is hard to follow because its local variables have names that say nothing: stater, resultPoints, Mobs, Mobs2, all and diff. Someone reading how the NPC notices zombies, picks a flee point or decides it is stuck has to work out what each value means. I want these names to say what the values hold, and any needless temporaries gone, so the code reads clearly. The NPC must behave exactly as it does today.

RandomNavSphere picks a random point within dist of origin and snaps it to the navmesh, probably through a sample call that fills navHit. It then asks Agent.CalculatePath for a path to that point and logs the bool result with "duong dan". The bool is stored in stater. The position is copied into resultPoints, which starts at Vector3.zero, and then returned. Both variables are declared at the top but only matter at the end. I am dropping resultPoints and returning navHit.position directly. I am renaming stater to pathFound, declared where it is assigned. I could remove the CalculatePath call, since its result is only logged, but that would change runtime work and debug output, so I am keeping it.

In the idle branch, Mobs holds every collider within radius 5 and Mobs2 keeps those with a zombieAI component. all is just Mobs2.Count, used once. I am renaming these to nearby and zombies and testing zombies.Count > 0 directly. Switching to Any() would avoid building the list, but I am keeping the same shape so nothing beyond naming changes. In the run branch, diff is the magnitude of Agent.desiredVelocity projected onto transform.forward. That is a forward speed, not a difference, so I am renaming it forwardSpeed. Its use stays the same: after more than 1 second since timeRun, a value below 0.001f sends the NPC back to idle and stops the agent.

Nothing outside these methods refers to the locals, so no other code needs updating. A check should confirm the behaviour is unchanged. A zombie within 5 units still triggers a flee to a point around RandomPointCenter. The chosen point is still the navmesh-sampled position. An NPC that is blocked still drops back to idle once the one-second window has passed.